When a sale ends, every catalogued product in it receives a ProductSaleUpdated(false) notification, even a product that still carries a different, higher-priority sale. Listeners then show that product as no longer on sale. Only products that actually lose their sale should be notified.

In the loop that removes a sale, each product's Sale is cleared only when it equals the sale being ended. That is right, because a higher-priority sale on the same product should stay in place. The ProductSaleUpdated invocation sits outside that check, though, so it fires with false for every product in the sale, including ones whose Sale still points at another sale. Subscribers probably update UI or pricing from that flag and end up out of step with the product's real state.

The fix is to move the event invocation inside the product.Sale == sale block, so notification happens only when the sale is actually cleared. The existing null check on ProductSaleUpdated stays. A test should set up a product with a higher-priority sale, end the lower sale, and assert that no false event fires for it and that its Sale is unchanged. It should also check that a product whose own sale ends still gets the event. I also need to look at callers that may have relied on the unconditional event.